The generated client proxies for the folder service operations resolve the endpoint address before each call, but the binding that belongs to that endpoint never reaches the shared call helper. Operations such as GetCreateSubFolderActions, DeleteFolder, EnsureFolderName and GetFolderEntitySummaries may therefore go out with transport or size settings that do not match the configured endpoint. These failures are hard to trace. Every folder operation should be sent using the binding configured for its endpoint, consistently with the other service clients, so that deployments with non-default bindings work.

Each method in this agent class follows the same pattern. It logs, calls the profiler, then builds a WCFCallInfo inline with ServiceUrl set to the resolved url, a MethodName string, an optional ReturnType, and a list of WCFCallParameterInfo entries. That object goes to WCFCallHelper.MakeWCFCall. For methods that return something, the result is cast to the declared type. For void ones, it is discarded. Only the address travels with the call info. Whatever binding goes with that address is not handed to the helper, so the helper has to fall back on some default of its own.

That is the gap. When an endpoint is configured with a binding that differs from the default, the request can fail to bind or hit limits that the configured binding would have raised. Several comments near these calls already warn that parameters must match the service contract "or the request will not bind", so the transport details matter as much as the payload. The fix is for the binding to travel alongside the URL into every call.

I'll set Binding = binding right after ServiceUrl = url in each of the twelve object initializers in this file. The methods that get it are GetCreateSubFolderActions, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent, DeleteFolderMoveChildFoldersToNewFolder, EnsureFolderName, MoveAsRootFolder, SetFolderState and GetFolderEntitySummaries. Each method needs a binding value in scope next to url. I still need to confirm how that value is produced, probably resolved together with the address from the same endpoint lookup. One alternative would be to have the helper look the binding up itself from the URL. But the callers already own endpoint resolution, and the helper should not have to re-derive configuration from an address string. Passing the resolved binding explicitly keeps a single source of truth and stays consistent with the other clients being changed in the same way. Those include the API service, module, profiler, hints, portal lock and database-integration clients, which set Binding from their own local binding variables.

For edge cases, I need to check what MakeWCFCall does when Binding is null. If some configuration path yields no binding, the helper should fall back to its previous default rather than throw, so existing setups keep working. Return handling does not change: the casts on the returned objects, the discarded results for void calls, and the comment about GetFolderEntitySummaries returning either null or an empty array all stay as they are. EnsureFolderName's path where a service exception is logged and rethrown is also untouched.

Beyond this file, WCFCallInfo must expose a settable Binding property, and the helper must actually use it when it creates the channel. Other proxies across the codebase that build WCFCallInfo need the same one-line addition. Otherwise some services would keep ignoring their configured binding, and the behaviour would be inconsistent and confusing. Since these clients look generated, I also need to update the generator or template that emits them, or the next regeneration will silently drop the binding again.

A test should capture the WCFCallInfo handed to the helper, through a seam or fake for MakeWCFCall, for each folder operation. It should assert that Binding is the same instance resolved for the endpoint, and that ServiceUrl, MethodName and ReturnType are unchanged. A second test should pin down the null-binding fallback. An integration-style check against an endpoint with a non-default binding, for example a raised message size, would confirm that large GetTaggedEntities results now come through.